HeroDisplayTests loads its own config tables into the shared Config singleton and never clears them. Tests that run afterwards see leftover tables instead of the empty config they would find at startup, so their results depend on test order. Each test should leave the config empty again.

The constructor decodes ConfigData into Config.instance, with tables such as BoneAPI. It creates UIRoot only when none exists. Because xUnit builds a fresh instance for each test and the config singleton outlives it, those tables remain for every later test. The fix belongs where the state is set, so I'll make the class IDisposable and, in Dispose, decode a config whose Tables list is empty. That returns the singleton to its startup state. Resetting at the start of every other test would spread the cleanup across classes that shouldn't need to know about this one. I'll leave UIRoot alone, since the constructor already reuses an existing root.

I still need to confirm that decode replaces the tables rather than merging them. If it merges, decoding an empty list would clear nothing. The assembly-wide DisableTestParallelization attribute should not live in this class's file. It is probably declared elsewhere, and two declarations would not compile, so that needs a check. A test should pin down that code running after these tests finds no config tables.